The tests look up story levels by the ids "L1" and "L2". The game's level ids are now "Level01" and "Boss01", so those lookups no longer match the game's data. Every test that loads the first level or the boss level by id needs to use the current ids. This includes the creep-part tests in this file, which cover the health bar, the portal creep and the frost zone spell. The comments that name the level should match as well, so that the tests load real levels again and read correctly.

In this file, the helpers go through `ProfileManager.Instance.Profile.GetLevelStatistic("L1", GameModes.Normal)`, either directly or through `LevelSessionTests.LoadL1`. The portal-and-totem setup rewrites `level.LevelSL.waves.OrderedWaves[0]` and `[1]` in memory before it loads. The first level's id is now "Level01", so the old string probably no longer finds the right statistic, and any test built on it breaks. The fix is to pass "Level01" wherever "L1" appears. Other test files need the same change, and "L2" becomes "Boss01" in the comics and boss-level tests.

I am replacing the literal directly rather than adding a shared constant. The sibling files repeat the same literal, and each is updated in the same simple way, so a constant would be a wider refactor than this needs. `LoadL1` keeps its name. Renaming it would touch every caller for no change in behaviour, so only its doc comment and the id it looks up change to say Level01.

The summary comments here say "L1" in several places: the class summary, FirstSmallCreep, FrostZoneInDeck and the portal setup. They should all say Level01 so they don't point readers to an id that no longer exists. The assertions themselves stay as they are. They check state in the level once it is loaded, not the id. For example, `ALevelLoadedFromTheMenuPlaysOutToALossAsItsCreepsReachTheFinish` expects 18 waypoints, and that test only holds if Level01 is the same map L1 was. That still needs a check against the level data. The existing tests pin the rest down: each helper must reach `GameStates.Ready` when loading by the new id.